Free-text search fetches each object's module source text twice: once when scanning lines for flat hits and again when the deep-link stage looks up code lines. On large workspaces this doubles the source reads. Each object's source should be read only once per search, with the same results as today.

Right now the flat stage runs GetModuleSourceTextAsync synchronously for each objectRef and walks SourceLines over it. Then deepLinksBlock builds a fresh FindCode.SourceCache over context.Workspace, and FindCodeLinesForObject fetches the same object's source again through that empty cache. The cause is that the two stages share nothing. The cache already holds currentObjectReference and currentSource, so I can seed it with the text the flat stage read instead of teaching FindCode about the dataflow. I'll route the flat stage's read through a small ReadSource helper that also stores the text in sourceTexts, keyed by objectRef. The deep stage then starts its cache from that entry.

Blocks run in parallel, so sourceTexts must allow concurrent writes and reads. The indexer throws if an entry is missing. I still need to check that every object reaching deepLinksBlock went through ReadSource, including the early break path. I should also drop entries once deep links are done so texts aren't held for the whole search. A test should check that one search calls the workspace source read once per object, and that flat and deep links match today's.